Animals never count a target as reached when they overshoot it. They only stop once they are inside the detection range. Their random wander targets also ignore any coordinates past the first four. Animals should notice an overshoot and should pick from every configured target.

In the movement update, reachedTarget() fires when the distance to lockedTargetPos is below targetDetictionRang. The second clause is meant to catch an overshoot, but it compares that same distance with itself, so it is always false. Because && binds tighter than ||, that clause reads as (distance greater than X) and tmpAngle < 90. I want X to be distanceTagerRemain, which is probably the remaining distance recorded earlier. Then an animal whose distance grows past that value, while tmpAngle is under 90, counts as arrived instead of drifting on. I still need to check where distanceTagerRemain is updated, so the comparison uses the previous frame's value and not the current one.

The wander branch picks targetsCoordinations[Random.Range(0, 4)], which hardcodes four entries. Using targetsCoordinations.Length covers the whole array, since the integer overload excludes the upper bound. An empty array would still fail on the index.

A test should pin down two things: overshooting the target with a small angle triggers reachedTarget(), and every index of the array can be chosen.